The donation-relief section of the V007 DDPO return still tags its amount fields with the old money format kind and its period start and end dates with the old date format kind. Related forms (other V007 relief lines, V005 merger values, Ddd V004 totals) are being moved to the unified set of format kinds. This section should match them. Every donation amount, check value, relief and total, including the per-period carry-forward rows, should display as currency. The period dates should show only the date. The output should stay consistent across forms, and no field should depend on the format kinds being retired.

Right now every decimal? amount in this section carries FormatAttribute(FormatTypeEnum.Money). That covers the A/B/C donation lines (E10, CheckE10, ReliefE10, E20, CheckE20, ReliefE20, SumReliefE10ReliefE20, E30, CheckE30), the totals row (E10Sum through E60Sum) and the nested per-period row (E10 through E60). The per-period PeriodStart and PeriodEnd are nullable DateTime values tagged FormatTypeEnum.Date. Elsewhere in the same effort, BigMoney lines in V007 become Currency, Money and Date in V005 become Currency and DateWithoutTime, and Number in Ddd V004 becomes Decimal. So the format vocabulary is being consolidated, and this class is still on the old names.

The need is consistency. Plain and "big" money are collapsing into one currency kind, so this section should use it too. Otherwise the same kind of amount could render differently depending on which form it sits on. The period fields hold only a calendar date for a tax period. Naming that explicitly as date-without-time states the intent: no time component should ever be displayed for them.

I could keep Money and Date as aliases inside the enum and leave these attributes alone. That would be less churn. But it would leave two names for the same meaning, and the retirement of the old members could never finish. Probably the old members are meant to go away. So I switch every usage to the new kinds, and I switch this file in one pass with its siblings rather than partially.

This is purely a metadata swap. XmlElement orders, property types, getters and setters, and all caption attributes stay exactly as they are. On E20Sum the FormatAttribute sits between two caption attributes. Attribute order should not matter to reflection-based lookup, so I leave its position alone. The doc comment on SumReliefE10ReliefE20 says the 0.5 % cap is not enforced. That behaviour stays unchanged and is not part of this task. I still need to check that the renderer handles null values under the new kinds the same way it handled them under Money and Date. Empty rows in the per-period table are common. I also need to confirm that DateWithoutTime does not reach XML serialization, which is probably driven by the XmlElement attributes alone.

Beyond this file, I need to search the whole project for any remaining FormatTypeEnum.Money, BigMoney, Number and Date references. These could be in other form versions, in the renderer's switch over the enum, or in document templates that key off the enum name. If the old members are eventually removed, every leftover usage becomes a compile error, so a full sweep now saves surprises later. Any report or export code that chose a column style from the format kind may also need its mapping updated.

A test should reflect over the form classes and assert that no property still uses a retired format kind. That catches stragglers in this and future versions. For this section in particular, a rendering test should feed in a sample amount on E10 and E60Sum and check it comes out in the currency layout. A PeriodStart value with a non-midnight time should render with the date only. An XML round-trip of a populated instance should still produce the same element order and values as before.